While the chessboard is not visible, or the pieces are not ready yet, the holder still re-registers every piece's square. It should wait instead, and resume the periodic updates only once the board is tracked and the pieces are ready, so squares are not computed from untracked positions.

The SetupCurrentPoints coroutine loops for the holder's lifetime. Each pass checks three things: ChessboardTrackingHandler.Instance exists, IsVisible is true, and PiecesAreReady is true. If any fails, the coroutine yields a WaitForEndOfFrame. After that yield it still falls through into the foreach over Controllers.Values. So the guard only adds a one-frame delay and never skips anything. Squares get recomputed while the board is hidden or the pieces are half set up. The null-instance case falls through as well, which is probably the riskiest part.

The smallest fix is a continue after the yield, so the loop checks the condition again each frame. I could wrap the foreach in an else or use WaitUntil instead. The continue keeps the existing structure and the per-frame polling, and it leaves the rest of the loop body untouched. I'll also extend the summary comment to say the updates run only while the board is visible and the pieces are ready. A test should check two things: no piece's square is re-registered while IsVisible or PiecesAreReady is false, and re-registration resumes once both are true.